Two local variables in BotController have misleading names. The quaternion used to stand the bot upright after a click is called `BadForce`. The first character of a rolled object's name is stored in `name`, which reads like the object's full name. Both should have names that say what they hold, without any change in behaviour.

In the block that straightens the bot after a click, the code copies `this.rigidbody.rotation`, sets the x and z components to zero so the body is pulled upright around y, and writes the result back. The name `BadForce` is wrong on two counts: the value is not a force, and it is the corrected rotation, not a bad one. I'll rename it `uprightRotation` so it matches the comment above it. In the delivery code, `name` holds only `rollName.Substring(0, 1)` and is compared against "R". Renaming it `firstLetter` makes that check read clearly. It also stops the local from looking like the component's inherited `name` property.

Both are local-only renames. Nothing outside these scopes refers to them, so no other code needs to change. The logic stays the same: the same components are zeroed, and the same one-character prefix is compared. I'm deliberately leaving alone the fact that the quaternion is not renormalised after zeroing. A test only needs to confirm that behaviour is unchanged.